The line-of-sight logic in the Relationships class is hard to follow because its key booleans have meaningless names. In the per-agent sight update, "flag" and "flag2" say nothing about what they track, namely whether this agent sees the other one and whether the 360-degree check found sight. In EnforcerAlertAttack, "flag" likewise hides that it records whether the enforcer witnessed the attack. Anyone reasoning about vision, ProtectOwnedLight triggers or enforcer alerts has to trace every assignment to work out what these variables mean. I want them renamed to describe what they hold, with behaviour left exactly as it is.

The per-pair sight routine sets a local bool to false and then several branches may set it to true. One branch is the Battle/Flee/RobotFollow path that uses a 360 LOS check. It reuses the other side's cached didLOS360Check and LOS360CheckResult, so each pair is raycast only once per frame. Another is the nothingMoved shortcut that carries forward an existing hasLOS. Another is the normal HasLOSObjectNormal raycast. The last is the Hateful object-agent case for view-blocking objects or doors. At the end of the routine, that bool decides whether lastSawPosition and lastSawAngle are updated, whether ProtectOwnedLight runs for property-protecting agents, and, when it is false, that hasLOS and hasLOS360 are cleared. A second, inner bool holds only the outcome of the 360 check before it feeds into the outer one.

Both are called "flag" and "flag2". With this many branches and consumers, that makes it hard to tell which result feeds which decision. I'll rename the outer one to "sees", because it answers whether this agent currently sees otherAgent. The inner one becomes "sees360", which keeps the link to hasLOS360 and HasLOSObject360. In EnforcerAlertAttack, the bool is true either when noiseDist is 0 and the enforcer has a normal LOS inside vision bounds, or when the criminal is within noiseDist, visible, and in 360 LOS. I'll call it "sawAttack", since it gates the reaction together with the two non-Hateful checks.

I'm choosing a pure rename rather than something bigger the code seems to invite. The 360-cache logic is a candidate for a helper method. The redundant second HasLOSObjectNormal call inside EnforcerAlertAttack could be dropped. The two ProtectOwnedLight branches share an identical inner condition and could be merged. Each of those would touch behaviour or evaluation order, though. The duplicate raycast, for example, is a real physics call. Mixing such edits into a readability pass would make review harder, so those belong in a separate change if anyone wants them.

The main risk is accidental capture or shadowing. I need to check that no other local in these methods is already named sees, sees360 or sawAttack. I also have to make sure every assignment and read gets renamed, including the late uses in the ProtectOwnedLight conditions and the closing `if (!sees)` that clears LOS. A missed read would still compile if a field of the same name existed, so I'll search the class for those identifiers. The scope of sees360 sits inside the goal branch, and that stays unchanged.

Nothing outside these locals refers to them, so no callers need updating. The same cleanup is worth doing wherever similar placeholder bools sit next to LOS checks. Turret's targeting loop has one, and its "test1" holds the isOpponent result, so "isOpponentAgent" fits. Doing it there keeps naming consistent in the vision code.

Since behaviour must not change, a test should pin down observable outcomes. For an agent in Battle, a cached negative 360 result on the other side's relationship should leave hasLOS false. With nothing moved and prior hasLOS, sight should be retained. ProtectOwnedLight should still fire only under the same modProtectsProperty and sight/Follow/answeringDoor conditions. EnforcerAlertAttack should react as before both at noiseDist 0 and at a positive noise radius. Running those before and after the rename should give identical results.